The admin form for adding a draw record (webAwardRecordAdd_Sd.aspx, opened with gt=d3) checks that all three digits are given, but nothing pins down what happens when the draw date is left empty. The form should refuse a record without a valid date and show its "提示信息！" notice instead of storing a bad row. The draw-history test should cover this so the date check cannot silently regress.

Right now the test submits TmOk twice. The first submit has only two digits (TmNoN 2) and expects "请写入开奖号吗". The second adds TextBox3 and TmNoN 3 and expects "写入完成". I want a step in between. First I fold the third digit into vFields. Then I submit once with Ttmwindate overridden to an empty string and assert that the page shows "提示信息！". Only after that do I submit the full fields. The empty date goes after the other fields, so it must win over the earlier "2026-05-01". That depends on how Browser.Click merges repeated keys, which I should check. The success path and the later row check on WebWinResult stay the same.

Dates are probably enforced by triggers in schema.sql that call IsDate(). The sqlite3 CLI has no IsDate(), so site.Sql now drops those triggers, runs the SQL, and recreates them inside one transaction. The page's own handling of an empty date still needs a look, so the rejected submit shows a notice rather than an error page. A parallel chip test does the same for a non-numeric amount.